Episode 1 now runs through ep1_level_10, since the game-mode levels moved into it, but the J37 store test still saves a player who has played only ep1_level_1 to ep1_level_6. That player no longer stands at the gate. The saved progress should cover the whole episode again.

The J37 test calls SavePlayer with 100 and 0, a null slot, and scores for ep1_level_1 through ep1_level_6. The stars add up to 1300, short of what the gate needs. It then opens the map and clicks ep1_gate to reach the gate key and gold pack in the shop. The game-mode levels are moving from ep2_level_7..11 to ep1_level_7..10 and ep2_level_7, so episode 1 now has four more levels before its gate. With only six levels saved, the player probably has not reached the gate yet, and clicking it may not open the shop this test relies on.

I'll add ep1_level_7 through ep1_level_10 to the save with a score of 0, the same as the J04 gate tests. A score of 0 keeps the star total unchanged, so the gate stays closed for lack of stars and still sends the player to the store, which is what the test checks. Raising the scores would open the gate instead. The assertions that follow should still pass without changes.